Plain-text report fields rendered through the rich-text path lose their formatting: the configured fore color, font and paragraph alignment do not show up in the result. Control characters in the text also come out as the wrong characters; for example, a character of value 31 turns into something else. Plain text should keep its formatting and its characters intact, here and in the other report renderers that share this logic.

Right now, in the plain-text branch, the code calls CheckRtf, loads the text escaped by GetRtfCode with SetRtf, selects everything and applies SetForeColor, SetFont and the alignment switch. Then it runs CheckRtf on text again and calls SetRtf(text) a second time. That second load replaces the document that was just formatted, so the GetRtf that follows reads back unformatted content. The fix is to load once, before formatting, and leave the formatted document alone until GetRtf. Patching the second load to carry formatting would be pointless, because the formatting calls already do that job. In this file the single load becomes CheckRtf followed by SetRtf(text). The sibling copies in FlexReport and BELVIVAN.Report first escape with GetRtfCode, so I still need to check that text reaching this point needs no further escaping.

The second fault is in GetRtfCode. It writes escaped control characters as \' followed by the code in decimal with ToString("D2"). RTF reads the two digits after \' as hex, so 31 is emitted as \'31 and read back as a different character. Switching to ToString("x2") gives \'1f. Values below 10 looked right before only because their decimal and hex digits are the same. The same helper and the same double load exist in the other two renderers, so all three change together. Tests should check that a control character of value 31 escapes to \'1f. They should also check that plain text with a set color, font and alignment produces RTF from GetRtf that still carries those attributes.